During a major PostgreSQL upgrade, if the PolarisRep replication service restarts after the data migration but listens on no port, the upgrade has to fail cleanly. It must report "La migration des données à echouée", exit with code 1 and leave the old server directory in place. Today an unanswered connection is swallowed silently and the cause is lost.

In the upgrade tool, the block that talks to the replication service sets `err` from `rep.AnswerCode` and `rep.StrErr` only when a reply actually arrives. Its `catch` is empty. So if connecting or reading fails because nothing listens, the exception disappears and `err` keeps whatever value it had before. The caller probably cannot tell "service silent" apart from "no error". I want the `catch` to record `ex.Message` in `err`, so the failure shows up and the upgrade takes its failure path. I would rather do that than add a separate retry or a port probe. The `finally` still closes the stream as before.

To pin this down, I add a test that runs `_Setup("16.0")`. It then rewrites the stub PolarisRep service file so its `StartCmd` only runs a detached `sleep 600` and writes the pid to `repd.pid`. That leaves a live process with no listener. The test asserts that `_Upgrade` returns 1, that the output contains the migration-failure message, and that the current server directory still exists. I should also check whether the stubs clean up the sleeping process afterwards.